When a StartingExecution handler cancels a start, RunUntilStopped hangs. It keeps waiting for a Stopped notification that never arrives, because execution never began. Callers that run until the controller stops can block forever when a handler vetoes the start. A cancelled start should make RunUntilStopped return promptly, and callers of Start should be able to tell whether execution actually started.

RunUntilStopped registers a TaskCompletionSource in _stopTcs before calling Start, so a Stopped notification that arrives during start-up is not missed. It then awaits tcs.Task, which only OnExecStateChanged completes when the controller reaches Stopped. Start raises StartingExecution, and if any handler sets cancel.Cancel it returns early without moving pointers or starting. In that case nothing ever completes the source, so the await never finishes and _stopTcs.Remove is never reached either. That is the hang, and it also leaves the source registered.

The cleanest signal is for Start to report the outcome. I'll make it return Task<bool>: false on the cancel path, true after the mastership block finishes. RunUntilStopped then awaits tcs.Task only on true, and always removes the source. I considered completing or cancelling the source from inside Start instead, but Start is not passed the source and would have to find it in _stopTcs. Throwing on cancel would break callers that treat a veto as normal. Handlers that throw still count as not cancelling, so true is returned there. Other callers of Start need a look, though awaiting a Task<bool> as a Task still compiles. The test should assert that Start returns false under a cancelling handler, and that RunUntilStopped completes within a bounded delay.